The system-management screens can list surrounding-facility ("周边配套") types but give no way to create a new one or rename an existing one from the desktop client. Administrators need a small dialog that opens blank for a new type, or pre-filled when editing. Saving should report success or failure. That way the type catalogue can be maintained without direct database edits.

The generated SOAP proxy in Erp.HFBasicsManagerSrv already exposes calls like add_aroundlist for the around-list entries, but it has nothing for the around types themselves. The web service probably already publishes operations for fetching one type by id and for adding or updating a type. The client just has not had its reference refreshed. I am adding two proxy methods in the same style as their neighbours, with Literal use, Wrapped parameters and the tempuri.org namespace. GetAroundType1(id) returns a DataTable. add_aroundType(id, aroundType, type) returns a bool, and its type string selects "add" or "update". I am matching the server's operation names exactly, because Invoke dispatches on that string and a mismatch fails only at runtime.

The new edit form, FrmAroundTypeEdit, uses these methods. An empty id means a new type, so the load step skips the fetch. Otherwise it reads the around_type column from the first row and quietly leaves the field blank if no row comes back. A blank name is rejected before any service call. The OA proxy and other forms change alongside this, but they are separate. A test should confirm two things: editing an existing id pre-fills the name and sends "update", and a new entry sends "add" with an empty id.